The alert manager's partial class has more than one private `LoadCustomAlertsAsync(CancellationToken)` with the same signature, plus other duplicated helpers, so it cannot build cleanly. The copies also behave differently when restoring stored custom alert requests. On top of that, configuration profiles load only when already loaded, so a fresh start never loads them. There should be one consistent way to restore stored custom alerts, and profiles should load at startup.

In this file, `LoadCustomAlertsAsync` reads all stored requests from `_analyticsDm`. It treats any request whose `Expires` is at or before `DateTimeOffset.UtcNow` as expired, logs it and collects it. It re-registers the rest through `RegisterCustomAlertRequestInternalAsync` with `DatabaseBehavior.DoNotStore`. It then removes the expired ones inside a `Task.Run`, logging each failure instead of throwing. Another partial file declares the same private method: it takes a `_customAlertsSync` lock, checks a `_customAlertsLoaded` flag, and rebuilds each request by deserializing `ParametersString` into the metadata's parameter type. Two private members with one signature in the same partial class cannot coexist, and `RegisterCustomAlertRequestInternalAsync` and `SubscribeToDatatypesAsync` have the same kind of overlap.

I'm removing this copy rather than merging it in place. Its `usings` now need `Torritix.TechHub.Analytics.Common` and `AlertManager.Interfaces`, probably because the types it relies on come from there. The init path still calls `await LoadCustomAlertsAsync(_tokenSource.Token)`, so I still need to confirm exactly one definition remains reachable. I also need to confirm it keeps the expiry check; otherwise expired requests would be resubmitted and never pruned from storage.

Separately, the init guard `if (_profilesLoaded)` should be `if (!_profilesLoaded)` so `LoadConfigurationProfilesAsync` actually runs. Tests should cover several cases. Unexpired requests are registered with `DoNotStore`. Expired ones are deleted, and a failing delete does not abort init. A second init does not reload. Profiles load when not yet loaded.